Opening the inventory lays the slots out lopsidedly: the first odd slot sits off to the left of the centred even slot, so the two slot columns overlap instead of spreading out evenly on either side of centre. The odd slot should sit to the right, one and a third slot widths from the even one. Separately, if anything goes wrong partway through drawing a frame, the game logs the error and then never draws again, because every later frame fails at the start. One bad frame should be logged and the game should keep rendering.

When the inventory opens, the code sets EvenSlotPos to the centred slot and OddSlotPos one and a third slot widths further left. For an 800x480 viewport and 90x60 slots, that puts even at (355, 180) and odd at (235, 180). The other half of the layout is being reworked so even slots step left by width plus a third, and odd slots step right by the same amount, per the new comment there. Starting odd on the left makes the columns cross. So OddSlotPos should start at centre plus half a width plus a third of a width. With the same numbers it becomes (475, 180), 120 to the right of even, matching the 120 step. Integer division by 3 only matters for slot widths not divisible by three. I keep the comment's worked example in step with the new formula.

In Draw, spriteBatch.Begin is called at the top of the try and End near the bottom. If anything in between throws, the catch only logs, so the batch stays open. As the comment I add says, every later Begin would then throw, which means each following frame fails immediately and nothing is drawn again.

I track a local flag that is set straight after Begin succeeds and cleared just before End is called. The catch ends the batch only when the flag is still set. I prefer this to an unconditional End in the catch or in a finally, which the single try block would suggest. If Begin itself throws, there is nothing to end. If End throws, or base.Draw throws after End, calling End again would throw inside the catch and escape. Clearing the flag before End covers both cases. One thing I still want to check: End flushes whatever sprites are already queued, so a faulty queued sprite could make this End throw out of the catch. That seems unlikely, and it is no worse than today.

A test should pin the odd slot's X at 475 for the 800x480, 90x60 case, with even unchanged at 355. It should also force an exception between Begin and End and check that the next frame's Draw runs without throwing on Begin.